In the SQL Server admin form, the grids for table data, user privileges and column privileges act on the wrong row once a grid is sorted. Clicking a column header reorders what is shown, but deleting a row from the right-click menu, or opening the privilege editors, still picks a row by its original position in the table. The user may delete or edit a different row from the one under the cursor. Deleting from the grid's empty new row should do nothing. Opening the privilege editor with an empty privilege list should report that no row is selected and not fail.

The data grid's right-click delete takes `dg_TableData.CurrentRowIndex` and uses it directly as an index into `dataTable.Rows`. It does this to clone the row into `dt`, to record `rowno` for the duplicate scan, and to call `Delete`. The privilege handlers do the same with `dg_UserPriv` and `dg_UserPrivCol`, reading columns 0 to 7, or 1 to 3, out of `Rows[CurrentRowIndex]`. A DataGrid bound to a DataTable shows the table's `DefaultView`, so its cursor is a position in that view. That position matches `Rows` only while the view is unsorted, unfiltered and the table holds no deleted rows. Once a header click sorts the view, the positions no longer match, and the handlers read or delete a row the user never pointed at.

My fix is to go through `DefaultView[CurrentRowIndex]` wherever the cursor is turned into a row. For the privilege readers, the `DataRowView` indexer gives the same column values, so only the lookup changes. The delete path needs the actual `DataRow`, so I take `.Row` from the view entry and import that. The duplicate scan wants `rowno` as a position in `Rows`, so I compute it with `dataTable.Rows.IndexOf(...)` and delete through that index. I could call `DataRowView.Delete` directly, but the scan needs the table index anyway. Looking the row up once and deleting through that index keeps both uses on the same row.

The old guard checked `Rows.Count > 0` and `CurrentRowIndex < Rows.Count`. If the check failed, it skipped the import but still went on to delete at the cursor. That is wrong against the view in two ways. The view's count can differ from the table's, since deleted rows stay in `Rows`. And the grid's add-new row sits at the end of the view as an `IsNew` entry that is not yet a committed table row. So the check becomes: the cursor is at least 0, below `DefaultView.Count`, and not on an `IsNew` entry. When that check fails the handler returns, because there is nothing to delete. This also stops the later code from building a WHERE clause from an empty `dt`.

For the table-privilege editor, an empty source table would make the view indexer throw. So I check `Rows.Count == 0` first and show "没有选定要更改权限的行。" before returning. The column-privilege handler reads grantee and action from `dg_UserPriv`'s current row as well as from its own grid. Those reads need the same view-based lookup, or they would come from a different row than the one the column grid was loaded for.

The Oracle-side form has the same delete and privilege code and gets the same treatment. Several other handlers there also index `Rows` with a grid cursor: the tablespace file lookup, the privilege-column loader, the toolbar delete and the column toolbar. They should move to `DefaultView` too. Other places in this file that index `Rows` by a cursor still need a look.

A test should fill a small table, sort the view descending, put the cursor on row 0, delete through the toolbar and through the right-click menu, and then check which ids remain. Each time, the row removed should be the one shown first. A second check should put the cursor on the new row and confirm that nothing is deleted. A third should open the privilege editor on an empty list and expect the message, not an exception.